The packing code that backs up a Print Program from the controller into a .3dp archive keeps its temporary folder path in a variable called `sfd`. The name reads like a SaveFileDialog, which confuses anyone tracing where files are written and deleted. The restore side has a similar awkward loop variable, `fileNam`. Both should get clear names, with no change in behaviour.

Once the user confirms the save dialog, the code builds a folder path from the chosen file's directory and its name without extension. If that folder already exists, it appends "_" plus a counter and keeps trying. It then copies the program folder from the controller into that path, writes a marker file named after the program with a .3dp extension, deletes any existing target file, zips the folder to the chosen file name, and deletes the folder recursively. All of this runs through `sfd`, but the dialog object is actually `backup3dp`, so the name suggests something it isn't. That matters most at `Directory.Delete(..., true)`, where a reader needs to know for certain which path gets wiped. I'll call it `packFolder`, since it is the staging folder that gets packed. I'll do the same on the restore side, where `fileNam` becomes `fileName` in the loop that finds the .3dp marker.

This is a rename and nothing more. The suffix loop still appends onto the growing string, so a second collision yields names like "_1_2". I'm leaving that as it is and keeping the change purely about names. The one risk is missing an occurrence, which the compiler would catch as an unknown identifier. A useful test packs a program whose staging folder already exists and checks that the archive is created and the temporary folder is removed afterwards.